The hook classes are harder to read than they should be. Every hook attribute is written with the fully qualified global::Lanrania.Hook form. The frozen-state list also goes through a short, unclear alias, FSS, while the rest of the same file names FrozenState directly. The same kind of noise shows up in other hook files as opaque local and parameter names. I want these files to read plainly, with the short attribute name, the real type name and descriptive identifiers. Which hooks get registered, and how they behave, must stay exactly as they are.

In the freeze hooks, every hook method carries its registration attribute spelled out as global::Lanrania.Hook with a target type and method name, and the class itself carries a bare global::Lanrania.Hook. The hooks cover SetStateOnHurt.OnTakeDamageServer, FrozenState.OnEnter and OnExit, CharacterBody.HandleCascadingBuffs, Chef Sear.AddIceDebuffs and the copycat drone's FireLaserDisc.Fire. The list that holds every frozen state between its OnEnter and OnExit is declared as List<FSS>, where FSS is a file-level alias for EntityStates.FrozenState. The On hooks in the same file already take Action<FrozenState> and FrozenState parameters unqualified, so the alias adds a second name for a type that is already in scope. A reader has to work out that FSS and FrozenState are the same type.

The fix is to drop the alias, type the list as List<FrozenState>, and write the attribute as [Hook] everywhere, since the heal hooks already use the short form. I could have kept global:: and only renamed the alias, but the qualified prefix is the bigger source of clutter. It also makes this file look unlike the files that already use [Hook]. I'm not introducing a new alias either, because the real type name is short enough. The element type does not change, so freezeList keeps working for anything else that reads it, and Add and Remove in the OnEnter and OnExit hooks behave as before.

The edge case I need to check is name resolution. The file imports MonoMod.Cil. If MonoMod.RuntimeDetour, or anything else that defines a Hook type, is also in scope here or through a global using, the bare [Hook] could be ambiguous or bind to the wrong type. That is probably why global:: was used in the first place. I need to confirm that the short name binds to the same attribute that the heal hooks get, and the build will tell me quickly. The same cleanup goes into the equipment hooks. In the other hook files I'll rename the opaque names: r becomes healed, inherit_static becomes inherit_chain, localIndex becomes closureLocal, and the misspelled flatReductiom becomes flatReduction. The IsField and IsProperty helpers get names that say what they do to the label. None of these renames changes any emitted IL or arithmetic.

Since this is meant to change nothing at runtime, the check worth pinning down is that the attribute scan still finds the same set of hook targets, the same count on the same methods, before and after. A freeze should still add its FrozenState to the list on enter and remove it on exit without logging a missing entry. Beyond that, a clean compile with no ambiguity errors is the main thing to verify.